The generic simple-probe view model derives from a non-generic SimpleProbeWrapperViewModelBase, but there is no usable non-generic layer for UI code to bind to without knowing the probe's concrete types. Views need one common base for any simple probe that offers start and stop measurement commands, a measurement event, and a short "measurement just happened" flag so the screen can flash. The generic, strongly typed view model should keep working on top of it, living in its own file. Each layer should then stand on its own, mirroring how the probe wrappers are split.

Right now this file holds only the generic SimpleProbeWrapperViewModelBase with six type parameters. It already assumes a non-generic parent. It overrides GenericProbeWrapper_MeasurementEvent, calls base.OnMeasurementEvent, hides a base MeasurementEvent with new, and casts base.ProbeWrapper with as. The wrapper side is being split the same way: the generic SimpleProbeWrapperBase moves to its own file, and the non-generic one sits on ProbeWrapperBase. So I am moving the generic view model, unchanged, into its own file and putting the non-generic base here, deriving from ProbeWrapperViewModelBase<SimpleProbeWrapperBase> and implementing ISimpleProbeWrapperViewModel. That interface probably lives in the Interfaces namespace, and its members still need a look to make sure this class satisfies them.

The contract the generic class relies on decides the shape of the non-generic base. It needs an abstract GenericProbeWrapper_MeasurementEvent taking SimpleProbeMeasurementEventArgsBase, a virtual MeasurementEvent of EventHandler<SimpleProbeMeasurementEventArgsBase>, and a virtual OnMeasurementEvent with the base args type. The generic subclass's own OnMeasurementEvent takes the typed args, so it is an overload, not an override. It notifies base subscribers first, then typed ones, with the same instance. Its sender parameter is annotated object? while the abstract one is plain object, which is only a nullability-annotation difference. I back the event with a private delegate marked NonSerialized and explicit add and remove accessors. That keeps subscribers out of serialized state, like the wrappers do.

Subscription goes through the SubscribeProbeWrapperEvents and UnsubscribeProbeWrapperEvents overrides. Both skip quietly when ProbeWrapper is null. Unsubscribe must remove exactly the same method group it added, or the wrapper keeps this view model alive. I still need to check that ProbeWrapperViewModelBase calls these hooks at the right points, for example when the wrapper is replaced. The non-generic SimpleProbeWrapperBase probably exposes MeasurementEvent with the base args type; I need to confirm it.

StartMeasurementCommand and StopMeasurementCommand build a fresh CKCommand on each read, bound to whatever wrapper exists at that moment. This avoids stale bindings after a wrapper swap without extra change tracking. The getters dereference ProbeWrapper, though, so they assume a wrapper is present, and that deserves a check against how views bind them.

MeasurementTrigger is the flash flag. Its setter raises PropertyChanged on every set, even when the value is the same. OnMeasurementEvent starts an unawaited Task.Run that sets the flag true, waits 50 ms and sets it false. Then it invokes subscribers synchronously on the caller's thread. So listeners are not delayed, but the property notifications arrive off the caller's thread, and any UI binding has to tolerate that. Two measurements closer than 50 ms apart overlap: the first task's reset can clear the flag during the second one's window. I note this as an edge case rather than adding coordination now.

Tests should cover several things. A generic subclass that gets matching typed args notifies base MeasurementEvent subscribers before typed subscribers, with the same args. Args of another type reach neither. MeasurementTrigger goes true and then back to false. Unsubscribing actually detaches from the wrapper's event. Subscribing with a null wrapper does not throw. A deserialized view model starts with no measurement subscribers.